Device category numbers such as 45000 for drive axes are hard-coded as literals in each category class, across several plugins. Collisions are only avoided by comments that cross-reference neighbouring numbers. We want every category to take its number from one shared, named source so duplicates are easy to spot and avoid.

The drive axes category's Category getter returns the literal 45000. A comment beside it says the encoder, virtual, remote and controller categories follow at 45001 to 45004. The same pattern runs through the other PLCopen, RTMoE, encoder, option module and BririNia categories, which use the 42xxx, 44000 and 450xx numbers. The only thing stopping two categories from sharing a number is those comments, and a shared number would merge two entries.

I'll point each getter at a named constant in the common Identifiers namespace, here DeviceCategories.Mcs.PLCopenDriveAxes, and add the matching using directive. The values must stay exactly as they are, because devices declare these numbers. The constants class should be checked so that each name maps to its old literal. The 45000 comment can stay as explanation. A test should assert every constant's value, for example PLCopenDriveAxes equals 45000, and check that all the values are distinct.